When the player is placed on the rank board, every listed entry still appears below them, so the board ends up one row longer than the rank data. The board should keep exactly as many rows as there are rank entries, with the player's row pushing the last entry off the list.

The loop in RankViewer runs while i is below DataManager.inst.rankData.Length. At the player's row it does an i-- so the player's row takes an extra pass, and every entry still renders below it. That extra pass is the cause of the long board. The simplest fix uses k, which is 0 before the player is placed and -1 after. I add k to the loop bound. Once the player is in, the bound drops by one, which cancels the extra pass. If the player is never placed, k stays 0 and all entries render as before. I prefer this to removing the i--, because that would change which entry sits beside the player and shift every index after it.

The test should count the active children under Viewport/Content and check that the count equals rankData.Length. It should check that the rows around the player keep their names and indices, with "Drift" at 11 and "Hail" now in the last slot. It should also check that "Slush", the trailing entry, no longer appears.